In the HK version of the VALLATRO formula, the red typical-price pivot line (the 15-bar average of (H+L+C)/3, shifted back one bar) never appears on the chart. The blue stochastic average, also called WD, shows up twice in the plotted output. The chart should draw each line once: the red pivot line next to DD and DD1, and the blue stochastic line next to D, DS and WDS. This matters because users reading the pivot area see no midline, and they get a duplicate series. The DALDARA modes must keep using the stochastic WD.

Right now WD is declared near DD and DD1 as REF(MA((H + L + C) / 3, 15), 1). It is named "WD" and styled Width3 red, and SETTEXTVISIBLE hides its text. Later, in the long-stochastic section, the same variable gets WD = MA(WK, N1), restyled Width2 blue. The comment there admits it: every later use of WD means the stochastic average. The FormulaPackage is built at the end, so both WD entries in its array (the one after DD, DD1 and the one after D, DS) point to the stochastic series. The pivot FormulaData object is still created and its text is hidden. That call ran before the rebinding, so it did hit the pivot object. But nothing keeps a reference to it once the rebinding happens, so it is never returned and never drawn.

The fix is to keep the two series in two variables. I could instead rename the stochastic one. But WD and WDS are what the DALDARA 3 and 4 logic reads, according to the comment on WK, so renaming that side would touch more code and risk changing those conditions. It is simpler to give the pivot average its own local, PLWD, to match the PL prefix already used by PLmx, PLmn and the PL/PLDW fills. The SETTEXTVISIBLE call moves to PLWD. The stochastic line becomes a fresh FormulaData WD declaration instead of an assignment, and PLWD goes in the earlier slot of the package array. I'm keeping the pivot's display Name as "WD" so the legend and label text stay what users know. That does mean two returned series share the display name, which may deserve a separate look. I'll also reword the comment above the stochastic WD, since it describes the old rebinding.

I still need to check whether anything between the pivot declaration and the stochastic section reads WD expecting the pivot value. PLmx and PLmn use only DD and DD1. If something else there uses WD, it currently gets the pivot and should move to PLWD. Uses after the stochastic declaration, including WDS = MA(WD, N2) and the DALDARA conditions, keep meaning the stochastic. The non-HK VALLATRO formula has the same rebinding and the same doubled WD in its returned list, so it needs the identical split.

A test should build the package and check three things. First, the entry after DD1 is the red Width3 typical-price series and the entry after DS is the blue Width2 MA(WK, N1) series. Second, these two are different objects. Third, the stochastic appears only once. DALDARA outputs on a fixed bar set should come out the same before and after the change.